Several menu glitches need fixing. A button with no label crashes the flicker effect instead of returning to white. Fading a menu paints each button's label in the button's colour rather than keeping the label's own colour. Leaving the credits with Back runs more than just the credits exit. The menu should behave cleanly in each of these cases.

In the flicker loop, the code sets the alpha on both `btn` and `text` and later resets both to white. It assumes every button has a `SpriteText` child. A button whose `control_text` child has been detached leaves `text` null, so the effect throws and the button never gets back to white. I'll guard both `SetColor` calls on `text` and keep the button's own colour changes as they are. In the fade loop, `color` is the sprite's colour, and it is reused for the `control_text` label. That tints every label with its button's RGB. Before applying the new alpha I'll read the label's own `SpriteText.Color`, so that only alpha changes.

In the back handler, the credits branch calls `StopCredits()` and then falls through to whatever follows the if/else chain. `StopCredits` already plays the Back sound, so I'll return right after it. What follows the chain still needs a look. A test should load the menu with the Records button's label detached, run a few seconds of flicker, and check that the button ends up with alpha 1.